The database integration tests are full of fixture values that begin with "i14": template titles like "I14 frame", seller account IDs like "i14old" and "i14seller", SKUs like "I14-IMP", best offer IDs like "I14B1", and temp folder names like "i14-pictures-". The prefix carries no meaning to someone reading the tests. It makes the data look like an internal code that has to be decoded. I want these fixtures to use plain, neutral names that describe what they are, such as a company name, a product word, or "backend". The tests must keep checking the same behaviour.

Today the tests in this file and its neighbours build their data around an "i14" marker. The ad template test saves a template titled "I14 frame" and looks it up by that title. It then checks that ExtractADTemplateID finds it inside an "AdTemplate:" comment, returns null for "I14 none", and returns null when the comment is not closed. The seller account test inserts a chain of three eBaySellerAccounts rows, "i14old" to "i14mid" to "i14new", and checks the order that GetAllSellerAccountsOldOrNew returns from either end of the chain. It also checks an unknown ID, "i14other", which comes back as itself. The picture and download tests build temp folder names that start with "i14-".

The only problem is readability. The prefix is unclear to anyone reading these tests. What the values really need is to be unique enough not to clash with other rows, and to stay consistent wherever the same value is reused. A neutral prefix meets both needs: "Oak frame" for the template, "acme_" for seller IDs (which fits the "Acme" brand already used in item specifics), and "backend-" for temp folders. Related files get the same treatment. "i14seller" becomes "acme_seller", SKUs move to a "LAMP-" prefix, and best offer IDs become "OFFER-n". I am only changing string literals. I considered pulling them into shared constants, but that would be a bigger refactor than this task calls for.

Consistency matters more than the names themselves. Each renamed value has to change everywhere it appears, or a test breaks silently. In the template test, the saved title, the title passed to GetAdTemplateByTitle, and the title inside the comment must all match. The "not found" case has to stay different: "Oak none" against "Oak frame". The unclosed-comment case must still use the real title, so that it tests the missing "-->" and not a missing template. In the seller chain, each row's NewUserID must equal the next row's UserID, and the expected arrays must keep their current order.

The other files need the same care. The seller ID on imported items should probably match the one passed to SaveOrders, so both become "acme_seller". Variation SKUs are built from the base SKU, so the expected "LAMP-IMP-S" and "LAMP-IMP-M" depend on the base SKU being "LAMP-IMP" in the Item helper call. The refresh step must reuse the same SKU so that it still updates the row in place instead of inserting a new one. The offer IDs passed to GetBestOfferByID and in the expected lists must match the ones passed to Offer.

Numeric item IDs like "14201" and "14101" also look like they come from the same numbering. They are plain item IDs and are probably relied on across files, so I am leaving them alone. Renaming them would add risk and no clarity.

Verification is just the existing assertions. Every test should pass with the same counts and orderings as before. For the Guid-suffixed temp folders, only the readable prefix changes. A stale hard-coded "i14" reference elsewhere would show up as a failed lookup, so a search for remaining "i14" strings in the test project is worth doing afterwards.